The language entity classes in this file no longer build against the shared audit and interface types. The audit contract in `Common.History.IAuditable` now expects each auditable entity to supply its own `WHAT`, `WHAT_DESCRIPTION`, `TR_SEQ`, `EV_SEQ` and `EnableHistory`. The short `Interfaces` and `Enums` references here also need to point clearly at the common namespaces. The entities should build again and satisfy both the audit logger and the audit contract. Both must see the same values, and the existing behaviour must stay: the delete mark is sticky and history is on by default.

The file holds several language rows: `RndvStPpAuLang`, `RndvStypeLang`, `RndvSpLang`, `RndvSpAuLang`, `RndvMaterialAuLang` and `RndvEnAuLang`. Each one exposes `LanguageId`, `ParentEntity` and sometimes a language value through `Interfaces.ILanguageEntity`, `Interfaces.ILanguageEntityHasValue` and `Interfaces.IHasAuditableEntity`. Three of them also declare `Implements IAuditable`. Those three carry `WHAT`, `WHAT_DESCRIPTION`, `TR_SEQ` and `EV_SEQ`, wired only to `AuditLogger.IBaselogger`. Their `EnableHistory` is a plain auto-property with no `Implements` clause at all. The `WHAT` setter compares against `Enums.What.DELETE.GetDescription` and ignores any write once the row is marked deleted.

Two things break this. First, `IAuditable` now declares these audit context members. The sibling `RndvWpLang` moves its `WHAT`, `TR_SEQ` and the others from `IEntity` to `Common.History.IAuditable`, and the `RndvLy*Details` classes add the same members to their `Implements` clauses. So any class here that claims `IAuditable` without mapping them fails to compile. Second, the partial names `Interfaces` and `Enums` probably resolve ambiguously now. The file imports `RnD.Common.Enums`, and sibling files also import `RnD.Model.EF.Enums`. Writing `Common.Interfaces` and `Common.Enums` removes the guesswork. The same rename shows up in the sibling files.

I want one property to implement both interfaces, by listing `IAuditable.WHAT` and the others next to the existing `IBaselogger` member in the same `Implements` clause. One other option is explicit private implementations of `IAuditable` that forward to the public members. That adds code, and it is easy to break later by pointing one side at a separate field. If that happened, the audit logger and the history pipeline could disagree about what happened to a row. Another option is to drop the `IBaselogger` mapping, but the comments say `TR_SEQ` and `EV_SEQ` are read through `IBaselogger` when the row goes to the audit log. So that mapping has to stay. For `EnableHistory`, the `= True` initializer stays and the `Implements` clause follows it, which VB allows on auto-properties.

Only the three classes that already implement `IAuditable` get the extra mappings. `RndvSpLang`, `RndvSpAuLang` and `RndvMaterialAuLang` only get the namespace qualification. `RndvSpAuLang` and `RndvMaterialAuLang` still hand auditing to their parent through `AuditableEntity`. That parent can be Nothing until the navigation property is loaded, and I leave it as it is. The self-auditing classes keep returning `Me`.

The main edge case is the sticky delete mark. Since `IAuditable.WHAT` now reaches the same setter, a caller that goes through the audit interface still cannot turn a DELETE back into an insert or update. That is intended and unchanged. The comparison now uses `Common.Enums.What.DELETE`. I should check that this enum's `GetDescription` produces the same text that is already stored in `WHAT`, because the guard depends on matching that exact form. Outside this file, anything that used to reach these members through the old `IEntity` members probably needs a look as well.

A test should do several things. Cast each of the three self-auditing classes to `IAuditable`, set `WHAT`, `TR_SEQ` and `EV_SEQ`, and read back the same values through `IBaselogger`. Confirm that `EnableHistory` reads True on a new instance through `IAuditable`. Set `WHAT` to the DELETE description and then to something else through either interface, and check that DELETE remains. It should also check that `AuditableEntity` returns the row itself for those classes and returns the parent for `RndvSpAuLang` and `RndvMaterialAuLang`.